The running-scene class that WorldSystem holds has an unreadable name, and so do its lifecycle methods: load a scene, "is loading", "needs after-load setup" (and its setter), "mark started", "is started" and "release". Anyone reading WorldSystem's update, the network start-game path, story values or the scene tests has to keep checking the doc comment to learn what each call means. The class and these methods should have names that say what they do, with no change in behaviour. All callers, comments and tests should follow the new names, and the project should still build and pass its tests.

Right now the class ahdfRA1S6DHKFD8gHRK in namespace hyKVlS1zWGNUAwyPND1 tracks how far the running scene has come. H7gWfwXc7R(resId) loads the row, the data and the drop table, and sets m_IsLoading while it runs. e1PgfKnvj3 returns m_IsLoading. LxLgBV4bfB and SvrgxCanIE read and set m_NeedAfterLoad. IhmW0TkI8J sets m_IsStarted and FgAgwNjKkT reads it. K2BWS8g3DG clears both flags. The class summary already explains all of this, but every call site reads as noise. The WorldSystem after-load check is one example: it joins two of these calls in one condition and then needs a comment saying that SvrgxCanIE(false) must stay last.

The cause is only naming, so I want a plain rename in place. The class becomes RunningScene. The methods become LoadScene, IsLoading, NeedAfterLoad, SetNeedAfterLoad, SetStarted, IsStarted and Release. These follow the meanings the doc comments already give. I considered adding readable wrapper methods next to the old ones, or only adding more comments at call sites. Wrappers would leave two names for each operation, and extra comments would not fix the calls themselves. A straight rename keeps one surface and changes no logic. I am leaving the namespace and PinWKVgH0Z as they are for now, since their meaning is less settled and renaming them would widen the change.

This must be behaviour-neutral. No field, condition or call order changes. In WorldSystem's update, SetNeedAfterLoad(false) still comes last in the setup block, and the not-started path still drives the ReturnToLogin timing. PkModeChange still requeues while the scene is not started. NetworkSystem.StartGame still starts the scene only if it is not started yet. One risk is anything that finds these members by string, for example reflection or story script bindings. That still needs a look, because a rename would break it silently while the build still passes.

The callers I know of also need updating: WorldSystem's update loop and PkModeChange, NetworkSystem.StartGame, the story value CurrentRoomValue2 and its summary, and the class's own doc comment, which names the methods. Any further users of GetRunningSceneLogicData's return type need the new type name as well, and the compiler will point them out.

The tests should pin down the same lifecycle under the new names. After LoadScene(1), the scene data is non-null, ResId is 1, the scene is pure client and not PvE, IsLoading is false, NeedAfterLoad is true and IsStarted is false. After SetStarted and SetNeedAfterLoad(false), the two flags are swapped. LoadScene(1001) gives a PvE scene that is not started. LoadScene(4242) has no row, so it leaves the data null and NeedAfterLoad false. The camp-lookup test only needs LoadScene(77) and the new type name.